The extract tool and the remove tool each have their own copy of the "pick one PDF" flow: the busy check, the file picker, window handle setup and error message. The two copies can drift apart. Both tools should pick a single PDF the same way, with one behaviour to maintain.

Today PickExtractFileAsync does nothing if `active` is set. Otherwise it opens a FileOpenPicker, calls PickSingleFileAsync and, if a file comes back, passes it as a one-element collection to AcceptExtractFileAsync. Exceptions are caught. PickRemoveFileAsync in another partial of MainWindow repeats the same steps inline, with a .pdf filter and the window-handle initialization, then calls AcceptRemoveDropAsync. When an exception is caught it sets status.Text to "Pemilih file tidak dapat dibuka." Each fix has to be made twice.

I'll move the body into one private helper, PickSinglePdfAsync. It takes the accept step as a Func<IEnumerable<IStorageItem>, Task>. Both tools' accept methods already take the picked item that way, so each picker becomes a one-line expression body. A delegate parameter is the simplest option, lighter than an enum or a flag switching between tools. A cancelled picker still returns null, and nothing is accepted. I still need to check that the extract catch sets the same status text as the remove one. A test should confirm that each tool's picker reaches its own accept method and does nothing while `active` is non-null.